The save-to-current-project handler on the results page is hard to read. Its local variables have cryptic or misspelled names: `Ldg` holds the dialog mode, `newAnlyse` holds the chosen analysis name, and `ltrans` holds the localized word for "session" or "analysis" that goes into the overwrite prompt. Anyone changing the save flow has to work out what each one means. I want these locals renamed to say plainly what they hold. Behaviour must stay exactly as it is: the same dialogs, the same prompts, the same values passed to the save routine.

The handler builds a `ProjectDialogMode` starting from `NewAnalysis`. If the session is not saved yet, it also sets `NewSession`. It picks a default name from the existing session names, or from the `DiffExpResults` titles once the session is saved. It then loops on `NewProjectDialog` until the session is saved and `DiffExpID` is non-zero. When the chosen name collides with an existing one, it shows a Portuguese/English overwrite prompt that embeds a word for the kind of entry. Finally it hands the analysis name to `SaveComparisonResults` through `WaitWindow.DoAsync`. All of this works. The trouble is that the names of three of the locals hide what they do, and `newAnlyse` is also misspelled.

I will rename them so each says what it holds. `Ldg` becomes `dialogMode`, because it is the mode flags given to the dialog constructor. `newAnlyse` becomes `analysisName`, because it always receives `dlg.AnalysisName` and is what gets saved. `ltrans` becomes `entryKind`, because it is the localized noun, "sessão/session" or "análise/analysis", put into the overwrite message and caption. I am keeping `analysis` and `occNames` as they are. `analysis` is slightly misleading, since it can hold a session name, but renaming it means thinking about how it differs from `analysisName`, and that is more than this pass is for. I could also pull the prompt out into a helper, but that would widen a pure rename into a restructure, so I am leaving it alone.

The main thing to get right is that every use is renamed and none is missed. `newAnlyse` is read inside the `DoAsync` lambda, so that closure has to use the new name. `ltrans` appears several times in the interpolated strings, in both languages and in the caption. The `|=` on the mode flag and the reassignment inside the `else` branch must keep their targets. None of these are fields, so no other members are affected and the compiler will catch anything I miss.

While I am in this area, the related results page discards an unused `TryParse` out variable named `iDontCare`. Replacing it with `_` fits the same tidy-up. As for tests, nothing changes in behaviour. A check would confirm that saving a new session and saving a new analysis still show the same prompt text with the right noun, and that the name typed in the dialog is still the one passed to `SaveComparisonResults`.